The Bloomberg connection settings class ignores the parameter set it receives. Login, password, host, port and API trace level all come back null or zero, and every validity check passes. The settings should come from the stored connection parameters and be validated properly. When host or port is missing, the desktop API default of localhost and 8194 should apply, so the datafeed and the settings UI can connect and check input.

Right now BloombergConnectParams keeps _parameters but never reads from it. Login, Password, ApiTraceLevel and ServerHost return null, ServerPort returns 0, and IsLoginValid, IsPasswordValid, IsServerHostValid and IsServerPortValid all return true. Anything that builds this object gets nothing usable. That includes the settings control, which now checks host and port through it, and the datafeed, which reads host and port at connect. I'll add one private lookup that handles a null parameter set or a missing key and returns the value only if it is a string. Everything else reads through that lookup using the keys BbgLogin, BbgPassword, BbgHost, BbgPort and BbgApiTraceLevel.

On validation: host and login fail when blank or whitespace. The password fails only when empty, because whitespace could be a real password. The port must parse as an int greater than 0 and below 65536. ServerHost trims a valid host and otherwise falls back to localhost. ServerPort falls back to 8194. The trace level defaults to TraceLevel.Off as a string, because the UI parses it with Enum.Parse and a null would throw there. Tests should cover a null parameter set, a non-string value, ports of 0, 65535 and 65536, a host surrounded by spaces, and the fallback defaults.